The settings and exit tests don't do what a player does. They call handlers like OnToggle and OnClickQuit straight away, or dig out the settings button's component and invoke its onClick. So a button whose wiring is broken can still let a test pass. These tests should press each control the way a player taps it, naming it by its field on the screen or popup, and should keep checking the same audio and quit results.

Right now OpenSettings reads the "settingsButton" field from SagamapScreen, casts it to WELRERENButton and calls onClick.Invoke. The toggle tests call OnToggle on each toggle, and the exit test calls exit.OnClickQuit. Each of these skips a different part of the real input path. A direct method call never looks at whether the button is wired to that method at all, and the cast ties the test to one button type. The other suites are moving to a single GameplayScene.Press(owner, fieldName) helper, which goes to the control behind a named field and presses it. The privacy screen and the force-update and rate-us popups are moving to it that way, so these tests should use it as well rather than keep their own reflection and casts. I'm keeping the Toggle(settings, ...) helper, but only for reading .Value.

The field names have to match what the prefabs serialise: "settingsButton", "musicToggle", "sfxToggle", "hapticToggle", and "quitButton" on ExitPopup. Pressing a toggle has to flip it just as OnToggle did. The same assertions should pin that down: music and SFX at -80 after the first presses, the toggle values false afterwards, music back to -5 after the second press, and PlayerLoop.QuitRequested going from false to true when quit is pressed. I should still check that Press handles toggles as well as buttons.